The decimal input filter on the bill payment screen rejects valid amounts and accepts bad ones. It checks only the text already in the field, not the text after the keystroke. Typing should allow an optional sign, digits, and up to the configured number of decimal places, with either a dot or a comma as the separator.

Right now FilterFormatted tests the regex against dest, which is the field's text before the edit, and then lets the incoming source through if that old text matched or was empty. So the check always lags one keystroke. Once the old text is valid, any character gets accepted, including an extra decimal place or a second separator. The pattern built in the DecimalFilter constructor has problems too. The `^` sits after the optional sign, so a leading sign can never match. The unescaped `.` matches any character. And the `digitsAfterZero - 1` bound allows one decimal place fewer than requested.

I'll build the prospective text from three pieces: dest up to dstart, source from start to end, and dest from dend onward. Then I'll test that string. This covers insertion, replacement and deletion, and a deletion that empties the field still passes. The pattern gets `^` at the very start, a `[.,]` character class so locales that type a comma also work, and an upper bound of exactly digitsAfterZero. On success it still returns source unchanged.

One edge case stays rejected: input that starts with a separator or a lone sign, because the pattern needs at least one digit before the separator. A lone separator after digits, like "12.", still matches. Tests should cover five cases. First, with digitsAfterZero of 2, "12.34" is accepted and "12.345" is rejected. Second, a comma separator is accepted. Third, a second separator is rejected. Fourth, a signed value is accepted. Fifth, deleting down to an empty field is allowed.